In the start scene's sign-in check, the local that holds the gap between today's date and the last sign-in date is called `time`. It is a whole count of calendar days, not a time, and the name misleads anyone reading the streak and free-lottery logic. I want it named for what it holds, with its comment matching, and behaviour left exactly as it is: the same streak rules, reward popups and free lottery spin.

Right now the start routine subtracts `lastSignInTime.Date` from `DateTime.Now.Date` and stores `.Days` in an int named `time`. That value drives three decisions. A value of 1 or less enters the continuous-login branch, and inside it a value of at least 1 bumps `ContinuousSignInCount`, wrapping past 7 back to 1. A value above 1 resets the count to 1, updates `lastSignInTime` and loads the DailyAttendance prefab. A later check grants a free lottery spin when the value is at least 1 and `FreeLotteryTimes` is 0. The name `time` suggests elapsed hours or a timestamp, which is exactly the confusion the comment above it tries to head off. Calendar dates matter here: 23:00 to 01:00 counts as one day, and a skipped date breaks the streak even under 48 hours.

I'll rename it to `days` and adjust the comment's wording to match. I'm keeping the int and `.Days` on date-truncated values rather than switching to a TimeSpan or comparing raw DateTimes, because the date truncation is the intended semantics. Every comparison (`<= 1`, `>= 1`, `> 1`) keeps its bound. I'll also tidy a similar naming issue in the attendance popup's save code, where a local string was named `GameSetting`.

Nothing external references a local, so only its uses in this method change. A test should pin down that a same-date relaunch shows no reward, the next date increments the streak, a gap of two or more dates resets it to 1, and the free spin appears only on a new date when none remains.